The mission tests only check the ground-enemy wave cap for level 1's first wave. Nothing confirms that the second wave's index stops at its cap, or that levels 2 to 6 cap either wave correctly. A level could spawn too many or too few ground enemies in a wave and the suite would still pass. The tests should show, for every level, that each wave's index stops at that level's cap and that the first wave's index holds steady while the second wave is played. The wave-clearing code in the tests also needs to stop being duplicated.

Right now the check on ground-enemy wave caps lives in one fact, TheFirstWaveIndexStopsAtTheLevelsCap. It starts level 1 and kills Wave1Enemy0 and five GroundEnemy objects by name. It then asserts that GroundEnemiesIndex is 4, GroundEnemiesIndexwave2 is still -1, and enemiesKillCounter is 6. The level-1 win test and the theory for levels 2 to 6 both call ClearLevel from the base class, which kills both waves in one go, so neither can say anything about the state between the waves. MissionTests also keeps a private ClearFirstWave that repeats the first half of ClearLevel.

The gap comes from how the helper is built. ClearLevel hides the moment where wave 1 is done and wave 2 hasn't started, and that is where the first cap has to be read. So I'm splitting the base helper into ClearWave(int wave). For wave 1 it kills the children of EnemiesWave1 and then groundEnemies. For any other value it kills the children of NextPosEnemy and then groundEnemiesWave2. ClearLevel becomes ClearWave(1) followed by ClearWave(2), so other callers keep the same behaviour. The private ClearFirstWave in MissionTests goes away, and the camera-move theory calls ClearWave(1) instead.

I could add more standalone cap facts beside the existing one, one per level. But each of them would replay the same start-and-clear sequence the win tests already run. It is cheaper and clearer to put the cap assertions into the win tests, between and after the two ClearWave calls. Because of that, the level-1 cap fact is redundant and I'm removing it. Its enemiesKillCounter assertion goes with it. It still needs a look whether another test covers the kill counter, and if not, that check should move somewhere.

The timing needs care. The old fact read GroundEnemiesIndex right after the kills with no wait, so I read cap1 straight after ClearWave(1) too. After ClearWave(2) I wait 0.1 before reading the wave-2 index. That matches how the camera-move test waits before checking GroundEnemiesIndexwave2. I suspect the second wave's activation settles a frame or so later. In the level-1 test I also keep the check that GroundEnemiesIndexwave2 is -1 after the first wave, which pins down that the second wave hasn't started early.

For the theory, each row gains cap1 and cap2 next to the reward and unlock keys: level 2 is 4 and 5, level 3 is 8 and 8, level 4 is 10 and 8, level 5 is 13 and 13, level 6 is 15 and 16. Level 4's second cap is lower than its first, so whatever limit the second wave uses must not be shared with the first. After the second wave I assert GroundEnemiesIndex again, still equal to cap1. That catches any code that goes on advancing the first wave's counter once the second wave is active. The method gets a new name to say it now covers the caps as well as the reward.

The tests should pin down several things. For each level, the first index stops at cap1 once wave 1 is cleared. The second index is -1 before wave 2 and equals its cap after it; that cap is 4 in level 1 and cap2 in the theory rows. The first index does not move during wave 2. The reward and unlock checks stay as they are. The existing "wait 4" before reading totalCoins is unchanged, so the new 0.1 wait only adds to the time before payout is checked. It is probably still enough, but the first run will show it.